The world code no longer builds against the rest of the plug-in. It still uses older names for the plug-in's identifier and version, for the beach island kind, and for a few named arguments (host-settings publishing, prop assignment, the builder's vine option). Because of this the new load tests and the example host cannot start the plug-in. Separately, the "possible conflict" notice never reaches the HUD: when another first-level mod is detected, the warning is logged but the on-screen text ends up empty. Both should work: the project compiles and runs, and players see the conflict warning.

The world code still refers to `Plugin.Guid` and `Plugin.Version` and to `IslandKind.Root`. It also passes `enabled:` to `NetSync.PublishHostSettings`, `luggageFrac:` to `Props.Assign` and `makeVines:` to `builder.Build`. Elsewhere the plug-in now uses `Plugin.GUID`, and the builder tests against `IslandKind.Shore` where it used to test `IslandKind.Beach`. The new test helpers build the config path from `Plugin.GUID`. So this file is now the part that stops compiling, and nothing can load the plug-in until it matches.

Most of this is renaming, with no change in meaning. The comments around each `IslandKind.Root` check say "beach", for example "Beach and throne islands are allowed to touch restored terrain", so `Root` was the beach kind. `IslandKind.Shore` is its current name. I'll swap every occurrence: the HideOriginal predicates, the feather-tier filter, the overlap check against restored terrain, and both ground raycast helpers. For the version, I update the host-version comparison, its warning message and the HUD status line. I'll keep each renamed argument at the value it has now. `luggageDensity` still gets `Mathf.Min(1f, gen.LuggageDensity)`. `vinesAsBeams` is still true exactly when `_vinePrefab` is null. I should check the builder to confirm that `vinesAsBeams` means the same thing `makeVines` meant, so the fallback does not flip.

`PublishHostSettings(enabled: true)` needs more care. It is called on the branch where the host has the mod switched off, so `enabled: true` there was already odd. The method now probably takes only a `log` flag and reads the enabled state from config itself. I'll pass `log: true` so the host still announces its settings and clients learn it is off. I should read `NetSync` to confirm it publishes `Cfg.Enabled` and not a constant.

The conflict text is a real logic error, not a rename. Today `FindConflicts` runs, and on a hit `ConflictText` gets the Chinese warning and it is logged. Then the next statement sets `ConflictText = ""`, so the HUD never has anything to show. The fix is to clear it before the check and let the warning stand. Clearing first, instead of just deleting the reset, matters when a later level load finds no conflict. Without it, old text from an earlier run would stay on screen. The string and the logging stay as they are.

`FindConflicts` skips entries with null metadata and the plug-in's own GUID. After the rename it compares against `Plugin.GUID`, so the self-exclusion still works. If it didn't, the plug-in would flag itself whenever its own name matched one of the keys. The lowercase check for the literal "pll" is unchanged.

For tests, the new load test pins down the basics: every Harmony hook is reported once, the config file named after `Plugin.GUID` contains the defaults, the persistent object carries `NetSync`, `Hud` and `Updater`, and `MapHandler.InitializeMap` runs. I'd also add a case that registers a fake plug-in whose name matches a conflict key and asserts that `ConflictText` is non-empty after startup. A second case with no such plug-in should assert it is empty. Together these catch any return of the overwrite. A host/client case with different version strings would confirm the vanilla fallback still triggers when versions differ.